The Snap helpers in Ralrarex.Data use single-letter parameter names (f, p). These tell callers nothing in IntelliSense or named arguments, even though the doc comment speaks of a value and a spacing. The parameters should carry descriptive names, with behavior left exactly as it is.

Right now the float Snap divides f by p, rounds with System.Math.Round, multiplies back by p, and returns the result. The Vector2 overload applies that to X and Y separately. The doc comment already describes the arguments as a value and a spacing, and notes that zero spacing yields NaN. The names f and p don't match that wording, and the vector overload reuses f for a Vector2, which reads oddly. I'll rename them to Value and Spacing, and call the vector parameter V. The arithmetic and the Round call stay untouched, so Snap(7, 5) still gives 5 and zero spacing still gives NaN.

One caveat is that parameter names are part of the public surface for named arguments. Any caller that writes f: or p: will stop compiling, so a search of the project for those is probably worthwhile. Existing tests should pass unchanged. A check that Snap(7, 5) returns 5 and that the Vector2 overload snaps each component pins the behavior down.